The PostgreSQL time-series repositories spell out full namespace paths for types that a plain name would cover, such as the logger type in the binary repository's field and constructor. That makes signatures noisy and harder to scan, and it stands out against the rest of the code. We want the short type names used consistently, with no change in behaviour.

Right now BinaryPostgreSqlTimeSeriesRepository<TValue> declares its logger field and its constructor parameter as Microsoft.Extensions.Logging.ILogger<BinaryPostgreSqlTimeSeriesRepository<TValue>>. The other injected dependencies around it, like IOptions, Em2sNpgsqlDataSourceProvider and IFeatureManager, already use short names. The long form is noise. It probably isn't there to avoid a clash, but I still need to check that no other ILogger, for example one from a different logging library, is imported in this file. If one were, the short name would become ambiguous or resolve to the wrong type.

The fix is to use ILogger<...> in both places. If the file doesn't already import Microsoft.Extensions.Logging, I add that using directive rather than an alias, since the rest of the project uses ordinary using directives. The same cleanup applies elsewhere: EntityEntry, TimeSeriesInstance, DbSet, ITimeSeries, DynamicParameters and ValidationHelper each get shortened, with a using added where one is missing. Nothing changes at runtime, so no new test is needed. The check is that the project still compiles and the existing tests pass, which confirms each short name resolves to the same type.